Trend points recorded between 23:59:30 and midnight round to the next day's midnight, but the daily export fetches data from midnight to midnight. A day's file can therefore end up holding the carried-over midnight point without that day's own points beside it, or the two are split across fetches. Each day's file should hold every point that aligns to that day's minutes, including the one carried over.

The export loop queries each day with `TimestampUTC >= date` and `< endDate`, a half-open window from midnight to midnight. Alignment to minutes is not on midnight boundaries, though: 23:59:30 aligns to 00:00 of the next day. So the query fetching one day's rows also picks up a point that belongs in the next day's file. The next day's query never sees that point. It is probably written out separately from that day's own data. The existing test only covers the carried-over 0.0 point with nothing else that day, so it never caught this.

I want the window to match the alignment, so I'll shift both bounds back by 30 seconds. A point at 23:59:30 then falls into the next day's fetch, and 23:59:29 stays in the current day. I'd rather do that than patch up the file writing afterwards, because the fetch then groups exactly what each file needs. The loop comment needs updating to say this. In the fixture I'm adding a point at hour 24, minute 1 (00:01 the next day) to the three SiteA voltage trends. The test should pin down that the next day's file has timestamps 0.0 and 60.0, and Min, Max and Avg each hold both the carried-over value and the new one in order.